The fusion station meta change still uses the old verb and award names, and now that the shared verb set and hard-award types have been renamed it no longer lines up with them. Its parse path also calls a create parser that this class does not define, and it cannot read a removal. Fusion stations should follow the crafting station: creating one counts as an item credit, removing one as an item debit, and anything else as no hard award. A loot string that creates a station from its proto, or removes one by its Guid, should parse.

Right now the award-type switch maps Add to RewardFromMatch, Remove to ConsumedInMatch, and Update or anything else to SoftAward. CreateAdd builds the change with MetaChangeVerb.Add. ParseDetail sends Grant and Open to ParseProto and Add to ParseCreate. The crafting station change is moving to Create, Earn, Ensure and Remove, and to ItemCredit, ItemDebit and NoHardAward. The fusion station should use the same names, so the verbs and awards it reads and writes match everywhere else. I should check that the old enum members really are gone, and that no caller still depends on the old award types for fusion stations.

ParseCreate is called, but I can find no definition for it in this class, and there is nothing that reads a removal by Guid either. I'll add both, modelled on the crafting station's versions. ParseCreate first runs ParseProto. Then it builds a new station with FFusionStation.Create, using the proto from FMeta.FusionManager.GetProtoStation(FusionStationDBID) and FRandom.Generic, and sets Guid from the new station's StationGUID. ParseRemove accepts only a detail list with exactly one entry that parses as a Guid. Otherwise it logs a warning that includes the loot string and returns false. I'm using TryParse here rather than the Guid constructor, because the constructor throws on bad text and malformed input should fail quietly. I also need to make sure the Remove branch in ParseDetail actually calls ParseRemove.

There are some edge cases. If ParseProto succeeds but the FusionStationDBID has no proto, GetProtoStation might return null. I still need to look at whether FFusionStation.Create copes with that or whether a guard is needed. Since the create path uses FRandom.Generic, the station it produces depends on that random state, so tests should not assume particular rolled values. A Remove detail with zero entries, or with extra entries, is rejected.

Tests should pin down a few things. Create maps to ItemCredit, Remove to ItemDebit, and Update or an unknown verb to NoHardAward. CreateAdd now uses Create. Parsing a Create loot string with a valid proto gives a station whose StationGUID equals Guid. Parsing a Remove with one valid Guid sets Guid, while a bad Guid or the wrong detail count returns false.